The reward mist effects and the twinkle highlight do not build against the current GameEngine2D/Core API. Their additive blend setup uses the old all-caps enum member names (BlendFuncMode.ADD, BlendFuncFactor.SRC_ALPHA, BlendFuncFactor.ONE), but the SDK now spells its enum members in PascalCase. Every place that builds these blend functions needs to use the current names so the project compiles again. The mist layers should still glow additively and the twinkles should still brighten over their tinted base. Nothing about how they look should change.

Each reward mist setup (reward_mist1 through reward_mist5) builds its own local additive BlendMode. It is enabled and uses a BlendFunc with mode ADD, source factor SRC_ALPHA and destination factor ONE, then gets assigned to the sprite's BlendMode. The twinkle setup elsewhere does the same thing inline for twinkleTop. The effect is correct: it is standard source-alpha additive blending, so overlapping faint copies brighten into a glowing word, as the comment says. The trouble is only the identifiers. The SDK's BlendFuncMode and BlendFuncFactor now expose members as Add, SrcAlpha and One, and the uppercase forms no longer resolve.

I am going to rename in place and nothing more. The same expression appears five times in this file, so it is tempting to hoist it into one shared BlendMode field or a helper. That would be a separate refactor, though. It could also change behaviour if BlendMode turns out to be a mutable reference type that the sprites share. Keeping each local additive variable and each constructor call as it is keeps this a mechanical rename. The positions, the 600f scale, the Y offset of 10 on reward_mistNode4 and everything else stay the same.

I need to map each member one for one, ADD to Add, SRC_ALPHA to SrcAlpha and ONE to One, so no factor gets swapped by mistake. Putting ONE as the source factor, for example, would compile but would wash out the alpha falloff. The BlendMode constructor's first argument stays true in every case. Other files probably use the old names too, at least the twinkle code, and likely more. I should search the whole project for BlendFuncMode. and BlendFuncFactor. and catch any other all-caps members, such as ONE_MINUS_SRC_ALPHA, that need their PascalCase form. The build is the main check, since any missed spot will fail to compile.

Beyond compiling, a check should pin down that each mist sprite and twinkleTop ends up with blending enabled, mode Add, source SrcAlpha and destination One. Comparing the reward screen by eye against how it looked before the rename should show the same glowing band.